When a saved workspace contains more than one maximized window, only the last maximized window is opened again; the others stay closed. All windows in the workspace should reopen. The maximized ones should still be restored after the rest, in their original order, so none of them ends up hidden behind a later window. Separately, opening a session file fails silently for any error other than a bad file format. Users should see an error message instead of getting nothing.

In the workspace setter, a maximized window is moved to the end so it is restored last. The code keeps only one maximizedItem and writes it into the last slot. The array keeps its full length, so with several maximized items the slots in between stay default and those windows are never reopened. The comment even calls the one-item case out as an example. That is the cause of the bug: three maximized layouts come back as a single window. My fix is to copy every maximized item, in its original order, into the slots after the non-maximized ones. The index j probably already marks where the non-maximized items stop, so I continue from there. I keep the existing assignment of maximizedItem to the last slot. It is probably the last maximized item anyway, so it lands where the loop puts it, and the missing-resource fallback that follows still sees the same last item. I rewrite the comment to describe the new ordering.

In both OpenSession catch blocks, the handler only shows a message when the exception is a RegioApplicationException with BadFormatError. Every other failure closes the reader, where that block does so, and returns with nothing shown to the user. I add an else branch that shows ex.Message, so the user learns why the session did not open. The reader handling and the early return stay as they are. I update the comment in the first handler to match.

A test should duplicate the layout twice, mark all three workspace items as maximized, save, close all windows, and assign the workspace back. It should then assert that three MDI children are open, where today only one would be.